In the object pool code, the local variable that holds each freshly created pooled instance is called `tempPrefab`. This reads as if it were a prefab, not an instance of one, and makes the pool-filling loops harder to follow. The name should say what the object really is, with no change in behaviour.

Two loops in the pool class work the same way. One fills a new pool up to `poolSize`, and the other grows an existing pool by `poolSizeIncrease`. Each wraps `Instantiate(prefab, parent)` in a `poolObjectInstance`, calls `Create()`, and stores the result in `poolDictionary[prefabID]`. The first loop uses `Add` and the growth loop uses `Insert(0, ...)`. Both call the local `tempPrefab`, even though the real prefab is the `prefab` parameter right next to it. A reader can easily mix up the template with its copy.

I'll rename the local to `newInstance` in both loops so the two stay consistent. The name is local to each loop body, so nothing outside needs to change. The order of operations stays the same, including `Add` versus `Insert(0, ...)`. There is no behaviour to test. A build confirms the rename, and any existing pool tests should still pass unchanged.